Elements that are centred or aligned right/bottom inside a slot that does not start at the origin end up in the wrong place. The offset is worked out as if the slot began at zero, so a child placed at a position inside its parent, as a canvas-style layout would do, jumps back towards the parent's corner. Also, when an element re-lays itself out after a property change, it drifts and shrinks by its margin each time. Alignment should always be relative to the slot the parent gave, and re-layout should reuse that slot unchanged.

Right now `Arrange` builds `newPosition` from `position` plus the left/top margin, which is right for the default case. But the Center and Right branches overwrite `newPosition.X` with `(size.X - actualSize.X - Margin.Z) * 0.5f` or `size.X - actualSize.X - Margin.Z`, and the vertical branches do the same with Y. Both drop `position` completely. With the new Panel this goes unnoticed, because it always arranges children at `new Float2(0f)`. Canvas, though, arranges each child at its `Position` value, so any centred or right-aligned child there would snap back near the origin. The fix is to add `position.X` or `position.Y` in all four branches. The formulas stay otherwise the same.

The second problem is the self re-layout path. When a child's layout goes dirty, it calls `Measure(ActualSize)` and `Arrange(ActualPosition, ActualSize)`. Those are results: the position already includes margin and alignment offsets, and the size already has the margins taken off. Feeding them back in applies the margin a second time, so every re-layout moves the element and makes it smaller. I could try to undo the margin from `ActualPosition` and `ActualSize`, but that can't recover the alignment offset or the clamped sizes. So I'll keep the slot itself: store `position` and `size` in private fields at the start of `Arrange`, and re-measure and re-arrange from those fields.

A few cases need care. An element that goes dirty before it has ever been arranged would re-lay out into a zero slot, and I still need to check whether that path can actually run that early. Negative sizes are already clamped, so this change shouldn't affect that. Tests should cover three things: a centred and a right/bottom-aligned child inside a Canvas at a non-zero Position lands offset by that Position; a child with a margin keeps the same ActualPosition and ActualSize across repeated self re-layouts; and Left/Top placement still works as before.